When I change the logging-by-message settings in the SECS config panel and then save the project, those edits are not saved. This covers the use flag, the log-default flag, and the two message lists. Edits made in the panel should be kept by a normal project Save, without any extra step.

Today LoadView fills chkUseLBM, chkLogDefault and the two memo edits from the config and from LbmManager (m_LogDefault, m_ColDoLogList, m_ColNoLogList). Nothing pushes user edits back as they happen. Project Save probably writes what the managers hold, so panel edits go unsaved unless something else calls StoreLbm first. That path still needs checking. The simplest fix is one shared handler wired to CheckedChanged on both check boxes and EditValueChanged on both memos, which calls StoreLbm. This keeps the managers current at all times, so I don't have to hook Save or panel close.

The catch is that LoadView sets those same controls, which would fire the handler and store half-loaded values back mid-load. So I add a _loading flag that is set around LoadView, and the handler skips the store while it is true. The wiring belongs in the designer file. A test should check that editing a memo and then saving keeps the new lists, and that loading the view leaves the manager state unchanged.